A test in the P015 test class calls string helpers on TelveTro.Practice.Reports.Design.DesignStringExtensions through a reflective Call helper, by type and method name. It checks caption casing. It should stop doing so, so that the test class covers only the report-design behaviour it is meant to cover.

The FieldCaptionsAreCasedFromColumnNames fact reaches into TelveTro.Practice.Reports.Design.DesignStringExtensions by type name and calls ToTitleCase, ToSentenceCase and ContainsIgnoreCase through the reflective Call helper. It asserts "won_reason" becomes "Won Reason", "FILE_AS" becomes "File as", and a case-insensitive contains match. Because it binds by string name, any rename, change of signature or change of visibility in those helpers breaks it at runtime, not at compile time. The checks also concern generic string utilities, not the report-type mapping and format placeholders that the rest of the class tests.

I'm dropping the whole fact and not rewriting it, because a reflective test of private helpers is the wrong layer. If caption casing matters, it should be covered where captions are produced. That needs a look, since no other file changes with this one. The surrounding tests, such as the "{0}" check and the ReportType theory for INVOICE_ROOT and STATEMENT_ROOT, stay as they are. The Call helper probably stays too, if other tests still use it.